The task in the CompiledJSONGraph namespace that computes which tracked TV series are not yet in Sonarr is hard to read. Its local names, `amsarry`, `amstr` and `items2`, say nothing about what they hold. Sibling tasks are getting the same treatment, with throwaway names like `t`, `x`, `s`, `tt` and `acl` replaced by descriptive ones. I want this task's locals renamed so a reader can follow the fetch, filter and push steps without re-deriving each variable's meaning. Behaviour, URLs and pushed index names must stay exactly the same.

Today the task downloads a JSON array of the GetTVShowStatusAll media index. It takes the first element as a JObject in `amsarry` and reads its "JSON" property into `amstr`. If that is non-empty, it deserializes `amstr` into `IMDbTVSeriesAvailibilityDTO[]`. It then collects IMDb IDs into `pendingimdbids`, and after intermediate steps that I want to leave untouched, keeps the items whose ID is not in that list as `items2`. If `items2` has entries, it pushes them to "SonarrNotInYetAll" and logs the boolean result. The names mislead: `amsarry` suggests an array but holds one object, `amstr` hides that it is the status JSON, and `items2` hides that it is the "not in Sonarr yet" set.

I'm renaming `amsarry` to `statusEntry`, `amstr` to `statusJson` and `items2` to `notInYet`, which matches the pushed index name. I'm not restructuring the null handling, the null-conditional chain or the `IsNotEmptyItems` guards. An empty array or a missing "JSON" property still gives null and pushes nothing. An empty filter result still skips the push. `items` and `pendingimdbids` already read well enough, so they stay as they are, and so does the inner `result` local.

This is a pure rename, so nothing else needs to change. The companion edits in other tasks are independent renames of their own locals, plus an inlined selector string and `default` initializers written as `null` and `0`. A test, if one is written, should confirm the behaviour is unchanged. An empty array or an element without "JSON" should push nothing. When every item's ID is tracked, no push happens. Otherwise the pushed payload is exactly the untracked DTOs, sent under "SonarrNotInYetAll".